The game test for Job 23, where the axe and fishing rod are used from the bag, expects the wrong slot for the axe. It checks ToolItem0 and then clicks toolBtns_0 to see the axe's tip. The axe belongs in the second collecting-tool slot, with the rod staying in the fourth. The test should assert that placement so it checks the intended layout.

Right now, after tapping futou_01 and yugan_01 and pressing useBtn on each, the test asserts that ToolItems.ToolItem0 holds ItemConfig.futou_01 and ToolItem3 holds ItemConfig.yugan_01. It then closes the bag, clicks Panel_MainUI/toolBtns_0 and waits for "樵夫斧". The expected layout puts the axe in the second collecting-tool slot, so index 1, not index 0. The test encodes the wrong slot, and the comment describing the slots says "first" for the axe.

I'm keeping this to the test. I move the axe assertion to ToolItem1, and the button click to toolBtns_1 so the tip check reads the slot the axe actually lands in. The rod's ToolItem3 check stays as it is, and both comments now say "second". Whether the game-side code already places the axe at index 1 still needs a check. If it doesn't, this test will fail and expose that. The test should pin the axe to slot 1 and the rod to slot 3, and confirm through the main UI button that slot 1's tip names the axe.